In the jogging view, the static counter that gates the one-time warning for an uncalibrated mechanical unit is called linearModeCount. It has nothing to do with linear motion mode, which misleads anyone who reads or tests the view. It should be renamed for what it does, with no change in behaviour.

The counter is a private static int. The view checks it before warning about a unit whose Status is MechUnitStatus.Uncalibrated, and the warning shows only while it is zero. The view raises the counter as soon as the warning appears, whatever the user answers. Because the field is static, the warning appears once per process, not once per view instance. Nothing in that logic touches linear mode, so the name is just wrong. I want to rename the field and keep the behaviour, not restructure it into a bool or an instance field. The static, once-per-process semantics are intended and documented in the comment, which I update so it uses the new name.

The tests reset the field through reflection by its string name in ResetUncalibratedWarning. That string does not get updated by a compiler-checked rename. GetField would return null and the test would throw, so I change it to "uncalibratedWarningCount". Other code may also reach this field by name, and that still needs a search. The existing uncalibrated-warning tests should keep passing and confirm that the reset still lets the warning show again.